Several source files in the fitter's C# code carry unused using directives for namespaces they no longer reference. These produce compiler and IDE warnings, hide the real dependencies between fitter components, and make refactoring harder. Clean them up across the fitter sources without changing behaviour.

This file imports many namespaces it probably does not use: Hw, Region, FitLib.Route, FitLib.Netlist, Tools.Logger, FitLib.Extractor, MappedSet, FixedLogic, Metrics, FitLib.Api and FitterPSoC.Common.Netlist. The ones that look used stay: System.Collections.Generic, FitLib.Tools, DeviceDb.Arch, Mapped, Common.Base, Router and Arch. Unused usings do nothing at runtime. They add warning noise and suggest dependencies that are not really there. The same cleanup goes across the other fitter files, including the mapper, placer and MxS40 router sources, so the whole project stays consistent.

I prefer trimming the directives by hand with the IDE's unused-usings analysis to a blanket reformat, because that keeps the change limited to imports. The main risk is a namespace that supplies an extension method or a type resolved only through that import. Removing it then breaks the build, or quietly changes which overload is picked. Aliases like the removed mpr alias in another file need the same check. The test is a clean build with no new errors and unchanged fitter output on existing designs.